The private helper in the AI registry that notifies listeners when an AI controller is added or removed has a misspelled name ("Listners"). It should be spelled correctly so the code reads cleanly and searches for "Listeners" find it. Behaviour must not change.

RegisterAI adds the controller to m_aiList and then calls NotifyListnersAIAddedRemoved with true. UnregisterAI calls the same helper with false, but only when m_aiList.Remove succeeds. The helper walks m_listeners backwards, from Count - 1 down to 0. The only problem is the typo in the method name. It makes the code harder to search and sits oddly next to the correctly spelled m_listeners field.

Because the method is private, renaming it is local to this class. I need to update the declaration and both call sites, in RegisterAI and UnregisterAI, and nothing else. I'll still do a quick search in case reflection or string lookups use the old name, though that's unlikely. The arguments, the reverse loop and the conditional notify on removal all stay as they are. No new test is needed beyond existing coverage that register and unregister still notify listeners with the correct added flag.